The level code still calls the boss platform the "fox" platform, even though the boss in this level is now an Oni spirit. The names and comments should match the current boss, so readers are not misled about what sits on that platform.

The level keeps a private Blades field called foxPlatform. It is built at (975, 80) with size 50 and added to BladeSet after the bamboo floor, and the nearby comment says it holds "the boss" created just above it at (975, 92). Now that the boss is an Oni spirit, the fox naming is a leftover, and the comment should say what actually stands there. I'm renaming the field to oniPlatform and rewording the comment to name the Oni spirit.

This is a rename only. The position, size and the order in which it is added to BladeSet stay the same. Before I finish I still need to search the rest of this class for other uses of foxPlatform, since any method that refers to the field by name has to change with it or the build breaks. No behaviour changes, so there is nothing new for a test to cover. The level should just build and play as it did before.